Matching an order number's short options between a client and the database gives false positives. A db option such as "A0" counts as present whenever the client string contains it as a substring, so "A01" satisfies it. The reverse check without "*" has the same flaw. Options should match only as whole, exact codes.

In this matching routine, the loop over dbOptions1 tests each option with client.Contains, which is a substring search on the raw client string. "A0" is therefore found inside "A01". When there is no "*", the loop over clientOptions tests each client option with db.Contains, again a substring search on the raw db string. The result is that different codes pass as equal whenever one code's text sits inside the other's. Both sides are already split into lists, so the fix is to check membership in those lists: dbOptions1 entries against clientOptions, and clientOptions entries against dbOptions1. That gives exact code equality and avoids hand-rolled delimiter logic on the raw strings.

The "*" case still lets the client carry extra options. Behaviour now depends on how each list is split and trimmed, and whether the collection's Contains is case-sensitive, so that needs a look. The parallel class has the same bug and needs the same fix. Tests should pin down that "A0" does not match "A01", that an exact match passes, and that extra client options pass only with "*".